The Default and Backup backup types are currently just other names for Online and are marked as not part of the wire contract. Peers that send or expect Default or Backup as their own values cannot exchange them. Each should be a distinct, serializable flag, while the client still handles Online as an online file backup.

Right now Default and Backup are aliases of Online and carry only XmlIgnore, not EnumMember. So the data contract has no member named Default or Backup, and a message that carries either name probably fails to deserialize. Because the three names share one value, a flag check cannot tell them apart, and formatting Online may print one of the alias names. The slots 1L << 23 and 1L << 45 sit just before Normal (1L << 24) and CustomizedFileOfflineBackup (1L << 46). I plan to give Default and Backup those bits with EnumMember. I still need to confirm that no other member already uses those bits.

Splitting them breaks the client helpers. One of them relies on HasFlag(Default) to mean an online backup, and the other relies on HasFlag(Backup) for the same. Both have to accept Online as well. BackupOptionHelper should accept Online or Default, and ToRDSSBackupType should accept Backup or Online. I'll check other users of these names too. Tests should round-trip Default and Backup through the serializer. They should also show that Online, Default and Backup each still map to IsOnlineBackup or RdssBackupType.Backup as expected.